When the folder typed into the game folder box does not exist, clicking the Steam button should not fail with an error from the directory search. It should report the usual "2: Oyun bulunamadı!" message and leave the disk untouched, the same as when the folder exists but the game executable is missing. Users mistype paths, so this case needs a clear message.

Today oyunKontrol calls Directory.GetFiles on whatever folder is in the box, searching all directories for the exe. If that folder is missing, GetFiles throws before the empty-result branch can run, so the user never gets the "game not found" path. The simplest fix is to wrap the search in a try/catch and treat any failure as an empty result. Then the existing FirstOrDefault and IsNullOrEmpty check gives the same outcome as a folder with no executable. I prefer this over a separate Directory.Exists check because it also covers other search failures, such as unreadable subfolders, and it keeps one code path for "not found". Whatever sits under the empty branch in oyunKontrol does not change.

For the test, the Click helper currently always puts the game folder in the box. It needs an optional folder argument that falls back to game. Then, in the test that already checks the missing-exe message, I can click steamButton with a path under game that does not exist, "yok". I expect exactly one message, "2: Oyun bulunamadı!", and the later assertions still need to hold: no AppData under the profile and no files left under game.